Three front-end template tags give wrong results or fail. The `count` tag over a node does not return the node's real number of items. A `list` that picks its node by keyword through `nodeguid` does not render the node's items. A fuzzy (non-exact) `search` on a field does not narrow the results to the items that match.

A page built from these tags should show the right count, list every item of the node named by keyword, and list only the items whose field matches the keywords. A front-end test should guard all three so they cannot break again unnoticed.

The front-end tests build a small site once in `SiteData`. It holds one node, two items ("Apples ripen early" and "Bananas arrive late"), an ad, and one extra page published as `index.html` at the site root. None of this touches the count, keyword-list or search tags, which is why their faults have gone unnoticed. I want a test that renders all three tags against that node and checks exact output.

Reading the DAL behind the tags, I see four faults. The count query selects from the content table and the extend table with no join condition, so it counts a cross product. I add `ExtendId = <extend>id`, as the list query already does. The fuzzy search where-clause starts from " 1=1 ", and it probably chains the keyword conditions with OR when not exact, so every row matches. It should start from " 1=0 " in that case and keep " 1=1 " for exact search, where the conditions are probably ANDed. The model-table lookup used when a node is chosen by keyword runs the node where-fragment against `_node_Node` with no alias. That fragment probably refers to `NodeTable`, so I give the table that alias. The list select puts `{4}.*` straight after `_content_Content.*` with no comma between them, which is probably a syntax error. I add the comma. Each of these still needs checking against the helpers that build the fragments.

For the test, the node needs a keyword, so I add `NodeKeyWord` and set `KeyWord` when the node is created. It also needs a second extra page that publishes a template the test writes itself. Rather than copy `Index`, I turn it into `Extra(node, psn, name)`. It looks the page up by `PageName = name`, and if none exists it creates one with `Template = "/templates/" + name` and `PageName = name`. For `index.html` the template and page name come out as before, so the site index is unchanged. The only difference is that a newly created index page now gets `PubName` set to its file name instead of the old fixed text; an existing one is reused as it is. The fixture keeps the new page's id as `TagsPage`.

The test writes `templates/tags.html` with three tags. `count` uses `count(*)` on the node id. `list` uses `nodeguid` set to the keyword with `num` 10. `search` looks in `Title` for "Apples" with separator ",". The test publishes the page through `taskexec.aspx` with `ac=Extra` and the `TagsPage` id, and expects `"result":1`. It then fetches `/tags.html`. In a `finally` block it deletes both the template and the published page, so later runs and other tests see a clean web root.

The assertions are tight on purpose. "count:2;" fails if the count is multiplied by extra extend rows. Both titles must appear under "key:", which proves the keyword lookup and the list select both work. "found:" must hold the Apples title and must not hold the Bananas title. That second check is the one that catches the always-true fuzzy search; a check that the match appears would pass even with the bug.

Two edge cases matter. The search uses a single keyword and a single field, so splitting on the separator leaves a single field. Also, the fixture may be reused across runs; `Extra` handles that by returning the page it finds, so the test does not create duplicate extra pages.